A handful of methods in the ExperimenterMain code keep single-use temporary variables that add noise without adding meaning. The image-source lookup stores its result only to return it on the next line. The shutdown handler copies the dispatcherStopped flag into a local before testing it. The SCU-info gatherer fetches the data acquisition into one local and then assigns it to another. A couple of locals carry a "tmp" prefix that says nothing. I want these spots tidied so they read directly, with exactly the same behaviour, messages and values as today.

Today several methods take a detour through locals that exist for one use only. The image lookup assigns the result of WpfTools.BitmapResourceTools.GetImageSourceFromUri to imageSource and returns it. OnShutdownToolStarting copies this.dispatcherStopped into checkLocalDispatcher and then branches on that copy. GetScuInfos stores this.instrumentControl.GetDataAcquisition() in mdaq and later assigns mdaq to dataAcquisition, which is typed IMultichannelSuiteInstrument. The SCU reconnect branch reads deviceID.Me2100Settings.SelectedMultiInstanceSerialNumber into tmpSerialNum and writes it straight into searchResultID. The "already used" failure message builds its suffix in tmpVirtualDevName. None of these locals is read again, so they only make the reader check whether they matter.

My plan is to inline each one where it is used. I am not adding helpers or restructuring these methods. That fits a cleanup whose whole point is to leave behaviour unchanged. The one exception is the virtual device name. It stays a local because naming it keeps the string concatenation readable, so I only drop the "tmp" prefix and call it virtualDevName. The message text stays exactly "The device saved in the Experiment Setup is already used in another program instance: MEA " followed by A or B, chosen by whether VirtualDevice is 0.

A few points need care to keep behaviour identical. Inlining the dispatcherStopped check is equivalent only because the field is read once at the same point either way. In GetScuInfos, moving the GetDataAcquisition call after the list is built changes the order of two steps. Constructing an empty List has no side effects, so this is harmless, and the null check on dataAcquisition still guards everything after it. The serial-number assignment reads the source and writes the target in one statement, as it did across two before. The image lookup still evaluates the same conditional on idDevice and passes the same fallback file name, "DefaultDataAcquisitionIconNotFound.png".

No other file should need to change, since every change is local to a method body. I should search the file to confirm none of the removed names (imageSource, checkLocalDispatcher, mdaq, tmpSerialNum, tmpVirtualDevName) is referenced anywhere else in those methods. Existing tests should pass without edits. Any test that pins the fail message for a device already in use by another instance, or the early return from OnShutdownToolStarting when the dispatcher has stopped, is worth running to confirm nothing shifted.